The plotter command parser is hard to follow because its shared helpers have vague or misleading names. There are two separate routines for reading a numeric command parameter, with different return types, so some handlers cast the result and others do not. Names such as GetPieData and BufferToString do not say what the routines compute, and some handlers use the raw m_hDrwng field while others use DrawingHandle. I want one consistently named set of helpers used by every command handler, with no change in behaviour, so that handlers read uniformly and new commands are easier to add correctly.

Every handler in this file calls one of a small set of base helpers. The plot-absolute, plot-relative and polyline-style loops call ReadNumber twice per coordinate pair. While it returns 0 they keep consuming pairs, and a status of 2 ends the loop. The select-pen handler uses ReadNumber for the pen index. The keyed block at the top converts CommandBuffer with BufferToString before System.Convert.ToInt32. Each time a polyline entity is created, the handlers call GetLineTypeIndex and GetPenColor to set its line type and draw color. The text path also calls GetPenColor for the text object's color. The arc, wedge and line-type handlers elsewhere follow the same pattern. The line-type handlers, though, use a second reader, ReadParameter, which returns an int, and the wedge and polygon code still passes m_hDrwng directly.

The problem is naming, not logic. Two readers do the same job with different signatures. The remaining names describe neither what the helpers do nor what they return: GetPieData really yields x/y/z offsets for a direction, and BufferToString really reads a null-terminated buffer. That inconsistency makes it easy to call the wrong reader or misread a status code.

My plan is to settle on one reader that returns the status the loops already test, and to give the other helpers names that describe their result. ReadNumber and ReadParameter both become ReadFloatParam. Where a caller needs an int, as in the line-type handlers, it casts explicitly, which matches what the polyline loops already do. GetLineTypeIndex becomes GetLinePattern, GetPenColor becomes CurrentColor, GetPieData becomes ComputeDirectionOffsets, MoveCoordinate becomes MoveTo, and BufferToString becomes ToNullTerminatedString. Every use of m_hDrwng in handlers goes through DrawingHandle. I could keep the old names as thin forwarding wrappers, but that would leave two spellings of each operation in the codebase, which is the very problem I'm fixing. A straight rename at every call site is cleaner.

The main risk is changing the status semantics by accident. The loops treat 0 as "a value was read, continue" and check 2 to stop. The line-type code treats 1 and 2 as "nothing more to consume", and depends on nDashLen keeping its 0.04 default when no value is read. The unified reader has to leave the target untouched when no parameter is present and return the same codes ReadParameter did. I need to check that before merging the two readers. This file also refers to Vector.ImGearVectEntities, and that name could become ambiguous, so I'll add an explicit alias to ImageGear.Vector. The wedge code already names ImGearVectEntities without that prefix.

All callers have to move together: the arc and chord handlers, the wedge, tick, direction and polygon handlers, and the line-type handlers. The helper definitions themselves in the shared base also need renaming. Any other files that call the old names need a look too, so the build doesn't break partway through.

Since this is meant to be behaviour-preserving, a test should parse a representative command stream and compare the resulting entities against the current output. The stream should include absolute and relative plots with pen up and down, arcs with and without a chord angle, a wedge, pen selection, text, and line-type commands with zero, one and partial parameters. The test should pin down vertex positions, line type indices, draw colors and the final pen position after arcs. It should also check that a missing dash-length parameter still leaves the 0.04 default in effect.